In the method of DimensionRefineryGrouping that pairs each room in the view with the model elements inside it, the per-room list has an unclear name (`item4s`). This makes the grouping logic hard to follow. Give it a name that says what it holds, and leave the behaviour exactly as it is.

For each `room1` in `roomsInView`, the method builds a fresh list called `item4s`. It walks `elements`, takes each element's location point, and tests that point plus several offset points against `room1.IsPointInRoom`. Two of the offsets come from moving the point along `FacingOrientation`. If any test passes, it adds a `DimElement` for the element at the point's X and Y with Z set to 0. The list is then added to `room_element_list` as a tuple with the room. The name `item4s` says nothing about what the list holds, so a reader has to trace the whole loop to learn it is the elements found in that room.

I'll rename it to `elementsInRoom` in all three places: the declaration, the `Add` inside the point check, and the tuple pushed into `room_element_list`. The variable is local to the loop body, so nothing outside the method changes. The return type and the tuple contents stay the same. I'm leaving `room_element_list` and `room1` alone to keep the change small. A test isn't needed beyond a build and the existing grouping tests still passing.